The test classes each carry their own copies of the same setup steps. One is a private lookup for a player by name. Another loads a scene and waits out the 146-frame countdown, and it is called `Start` in one class and `Match` in another. A third switches off both players so that no end of the match reloads the scene. These copies have started to drift apart. I want the whole suite to use one shared version of each step, so the tests stay consistent and new tests are shorter to write.

In MatchTests, a private `Joueur` wraps `Play.Get<Player>`, and a private `Start(scene)` loads the scene and runs 146 frames. RuleTests has the same lookup, calls its countdown helper `Match` with "IphoneBlackGame" as the default scene, and deactivates both players by hand inside `Quiet`. JobTests and LevelTests repeat the lookup or the deactivation inline, and JobTests spells out `Play.Load` followed by `Play.Frames(146)` in several tests. The magic 146 and the deactivation code live in too many places.

The `Play` helper class is already shared by every test, so I'll move the steps there. `Play.Joueur(name)` replaces the lookup. `Play.Match(scene = "IphoneBlackGame")` replaces the countdown helper, and I'll use the RuleTests name because it describes the result better than `Start`. `Play.Aside()` replaces the deactivation. It returns both players because `Quiet` needs them, and it has to look them up before deactivating them, since `GameObject.Find` does not return inactive objects.

In this file I'll delete the private `Joueur` and `Start` and route the wall test and the draw test through `Play.Match()`. The long countdown test keeps its explicit `Play.Load`, because it asserts on the countdown text along the way. Every test should behave exactly as before, so the existing assertions are what pin this down.